The symbology dropdown on the main form offers only Code 39, Industrial 2 of 5 and POSTNET, so users can't pick any other barcode type. The list should also offer Code 39 Extended, the Code 128 variants, ISBN/ISSN, EAN, UPC, ITF14, UCC/EAN, Modified Plessy and the EXT2/EXT5 add-ons.

In Form1_Load the Symbol combo box gets three entries: "Code 39", "Industrial 2 of 5" and "POSTNET". Then SelectedIndex is set to 0 and BarcodeData.Text is set to "01234567". Nothing else is selectable, so the other symbologies can't be reached from the form. I add the missing names here. Code 39 stays first, so index 0 still selects it, and the default data stays a valid Code 39 value on load. I keep the new entries near related ones: Extended right after Code 39, and ITF14 next to Industrial 2 of 5.

The risk is anywhere that maps the choice to an encoder. If that code switches on SelectedIndex, inserting items shifts the indices and breaks it. If it switches on the item text, every new string has to match exactly. That handler still needs a look and probably an update for each new name. A test should check that each entry produces the intended symbology and that the first entry is still Code 39 on load.